When a batch holds both FORCE_REBOOT and REBOOT_REQUIRED updates, the REBOOT_REQUIRED one is missed if a FORCE_REBOOT entry comes first. The restart-update indication then depends on list order, and users can get the wrong reboot prompt. Any REBOOT_REQUIRED entry should count, in any order. Separately, the popup and ClearBadges helper processes leave their process objects undisposed after they exit.

In the loop over updates, any entry whose reboot type is FORCE_REBOOT or REBOOT_REQUIRED sets hasForceReboot. hasRestartUpdate is set only when the type is REBOOT_REQUIRED and hasREBOOT_REQUIRED is still false. The comment there says that when a FORCE_REBOOT entry comes first, hasRestartUpdate stays unset. So the result depends on the order of the list, which is the bug. I'll drop the extra guard and set hasRestartUpdate whenever the entry is REBOOT_REQUIRED. Setting a boolean to true more than once does no harm. I'll also rewrite the comment so it states the order-independent rule. What hasREBOOT_REQUIRED means and where else it is read still needs a look, so that it doesn't go stale or keep gating something related. A test should build lists with FORCE_REBOOT before REBOOT_REQUIRED, the reverse order, and each type alone, and check hasForceReboot and hasRestartUpdate for each.

For the processes, both places start a helper, read proc.Handle, wait for exit and then read ExitCode. I'll call Dispose right after the last use of ExitCode. In the popup path, exitCode is copied into a local before disposal, so the crash check that may end the host still works. In the ClearBadges path, the log call reads ExitCode before disposal. A using block would be cleaner, but disposing at these points keeps the changes small.